Several UI test classes each keep their own private copy of the helper that simulates a user committing a combo-box choice. The copies have drifted apart in small ways. Tests should share one definition so every form is driven the same way.

In ContabilitaTests, Scegli focuses the combo, sets SelectedValue, and then calls the non-public OnSelectionChangeCommitted through reflection so the form's handlers run. IvaTests has the same by-value helper. CespitiBudgetCambiTests and EventiTests instead match an item by its text. Only the EventiTests version first resets SelectedIndex to -1, so with no match it leaves nothing selected rather than the previous pick. Scrivi, Evento and Clicca are also copied between classes. I want one shared set of helpers. The other classes will call ScegliVoce, so I am removing this class's Scegli as well.

The callers here pass values such as account or group ids, not display text. Whatever shared helper they use has to keep choosing by SelectedValue, probably through a by-value overload, and I still need to check that. I also need to check whether the System.Reflection import is still used in this file. The tests should still see each form's SelectionChangeCommitted handlers fire, and postings in the entry form should come out unchanged.